A built SISIR model does not record which FDT number each distributor carries. It also has no per-cable map of which FAT sits on which core. Later steps want to look up the FAT on a given core and read a cable's first and last used cores without redoing the tube and core arithmetic.

At the moment the builder creates each SisirFdt with only its shown ID, point and optional LonLat. It already picks IdScheme.Mti or IdScheme.Std through IdParser.IsMtiFdtId, so I can fill the new Number by passing the raw ID and that same scheme to IdParser.ParseFdtNumber. The doc comment gives the intended results: D06 reads as 6 and VRZ-018.1 as 18. Number stays null when nothing sets it. Parsing here, at the one place the scheme is known, is better than making every consumer reparse the shown ID.

In Allocate, every FAT that gets cores receives CoreA and CoreB within its tube. At that point I record each core from CoreA to CoreB in c.ByNumber, keyed by its position in the whole cable, which is (tube - 1) * r.CoresPerTube + k. So with 12-core tubes, T2C3 becomes 15. FATs that get no core stay out of the map, and From and To return 0 when no FAT takes one. Tests should check Number for both schemes, the cable-wide key for a FAT in tube 2 or later, and that From and To match the lowest and highest cores in use.